The abstract method on PathFilter that runs one step of a JSON path has an unreadable name, and its doc comment has to spell out what it means. Every filter and caller must use that opaque name. The method should carry a clear, descriptive name so the path code reads plainly.

Today PathFilter declares its one abstract member under a meaningless identifier, __n21f6be6673c1a7c1bafa842d. The summary comment has to begin with "ExecuteFilter:" just to say what the member is for. Subclasses such as IndexFilter override it under the same name, and whatever runs a parsed path probably calls it too. The signature itself is fine: it takes the root token, the current tokens and the errorWhenNoMatch flag, and returns the picked tokens. So I only rename the member to ExecuteFilter and drop the now-redundant prefix from the summary. I don't add a forwarding wrapper or keep the old name alongside. The class is internal, so no outside callers depend on the old name.

Because the member is abstract, every override must be renamed in the same pass, IndexFilter's included, or the build breaks. Any other PathFilter subclasses and the call sites that chain filters still need a look. Behaviour does not change, so existing path-query tests should pass unchanged. A compile plus those tests is the check.